Two problems in the electrode drawing export. When the PDF export fails, the listing window labels the failure with ".JT", so users look at the wrong file. Also, an electrode that has no graphic-files record yet only gets one once its part export succeeds. That record should exist before the part export runs, whatever the export outcome.

In the PDF branch the failure path calls PubTools.ShowListingWindow with the electrode ID followed by ".JT" and tt.Messages. The extension is a copy-paste leftover, and I'll change it to ".pdf" so the message names the file that actually failed. Further down, after item.Graphic.CalcCoordinate(), ExportPart(item, OverwriteOldFile) runs first. Only if exportPartResut.Success is true does the code create item.ElectrodeGraphic as a new ElectrodeGraphicFiles with Electorde_ID set to item.ElectrodeId. So ExportPart, and any failure path, can see a null ElectrodeGraphic.

I'll move that null-check-and-create block to just before ExportPart, keeping it beside CalcCoordinate, which is already placed there because ExportPart needs its result. That way ExportPart and everything after it can rely on the object existing. If a record already exists, the null check keeps it untouched. Whether ExportPart itself reads or writes ElectrodeGraphic still needs a look. A test should export an electrode with a null ElectrodeGraphic and confirm it is populated with the right ID whether the part export succeeds or fails. A failed PDF export should report ".pdf".